The revenue summary section report still types its ReportData and AccountGroups properties against the old AlbeTec namespaces. The shared report POCOs and entities now live under BrateNo.Common. This report needs to reference them there so it compiles and stays consistent with the rest of the application.

The report class inherits GrapeCity.ActiveReports.SectionReport. It declares ReportData as a list of AlbeTec.Reports.POCO.RevenueSummaryReportItem and AccountGroups as a list of AlbeTec.Entities.AccountGroupEntity. The builder that feeds this report is having its Criteria switched to BrateNo.Common.Reports.Criteria.RevenueSummaryReportCriteria over BrateNo.Common.Reports.POCO.RevenueSummaryReportItem. Once that happens, the list it hands over probably no longer matches this report's property types. The fix is to point both properties at the BrateNo.Common types. Their short names stay the same, so nothing else in this file should need to move.

I'm using fully qualified names rather than adding Imports, to match how the file already spells them out and how sibling forms are being migrated. The file sits in Namespace BrateNo.Reports. I still need to check that a qualified BrateNo.Common reference resolves as intended and isn't captured relative to that enclosing namespace. The main test is that the solution builds with no remaining AlbeTec references. Beyond that, the report should render revenue rows grouped by account group exactly as before.